After signing in, users are sent to the old Home page, and owners go to OwnerPortal. Everyone should land on the Dashboard instead, since it is now the application's default entry point. Also, the forgot-password, reset-password and account-activation pages are meant for people who are not signed in. They must stay reachable without signing in now that the site requires an authentication cookie, or people cannot recover or activate their accounts.

The sign-in action reads the role claim at claims[2]. When it contains the SuperAdmin or Admin role it redirects to Home/Index. For Owner it goes to OwnerPortal/Index, and in every other case it falls back to Home/Index. The app's default route now points at Dashboard, and other controllers' Arnull fallbacks are moving to Dashboard as well. So all three branches should go to Dashboard/Index. I am keeping the role branches rather than collapsing them, because the dashboard may later vary by role. Collapsing them would also hide that intent. The ReturnUrl path with Url.IsLocalUrl appears to sit on the other side of the enclosing condition, and I am leaving it alone.

Cookie authentication is configured with LoginPath set to /Authentication/SignIn. Any action that does not allow anonymous access will probably bounce signed-out users back to sign-in, depending on how authorization is applied. I still need to check whether that is a global filter or an attribute on this controller. To be safe, I am marking both the GET and POST actions of ForgotPassword, ResetPassword and ActivateAccount with AllowAnonymous. The sign-in actions themselves probably need the same treatment, which I also need to confirm. Tests should check that each of these pages returns 200 without a cookie, and that a successful sign-in for each role redirects to /Dashboard.